The game's Google leaderboard is not wired up; it still points at a placeholder ID, so scores go nowhere. The random ad pacing also shows an ad after every loss, which is too frequent. After scores are saved, the nekweek button should appear again.

Right now `leaderboard` is set to the literal "YOUR_LEADERBOARD_ID". That means posting and showing the leaderboard probably targets an ID that doesn't exist. I'll point it at the generated constant `GPGSIds.leaderboard_total_money_leaderboard` instead of pasting in a raw string, so the ID stays in sync with the Play Games setup. The ad pacing has a separate bug. `UnityEngine.Random.Range(1, 2)` uses the int overload, which excludes the upper bound, so `randAdMax` is always 1 and an ad plays after every loss. Changing the bound to 3 lets it pick 1 or 2, and the existing comment gets updated to say so.

In the save path, right after `ChangeLeaderboardScore(totalToSave)`, I'll call `nekweekButton.SetActive(true)` so the button is visible again once the total is stored. I still need to check where it gets hidden. A test should confirm that `randAdMax` only ever takes the values 1 and 2.